The e-mail client tests never run the e-mail screen itself. They configure the mail client by hand, copying what the screen's view model would do, and they build outgoing messages themselves. So they cannot catch bugs in the screen. One such bug: an account saved from the account settings always has SSL switched on for POP3 and SMTP, whatever the user chose.

The tests should instead drive the real e-mail view model through its commands against local POP3 and SMTP servers. They should cover:
- receiving mail, without fetching it again on refresh;
- a wrong password being reported;
- sending a new mail with the account's first signature;
- forwarding a received mail with its attachment.

Today each test builds a ProgramStart and resolves IManageEmailClient. It fills an EmailClientConfiguration the way EmailVM would and calls NewEmailsExist, GetEmails or SendMessage directly. The stop marker is set by hand, copying EmailVM's background worker. The outgoing MimeMessage is assembled in the test, with the signature spliced in the way InsertSignature does it. None of this runs EmailVM, so a broken command, a wrong signature insertion or a wrong account save would still pass.

The account save is a real case. The information panel's view model writes SmtpServerSslIsEnabled and PopServerSslIsEnabled as true, ignoring EmailAccountModel. The old test got around this with a helper that saved the account with POP3 SSL off. Once the tests create the account through the settings view model, a plain-text local server would fail. So that save has to take both flags from the model.

Driving EmailVM needs its view. EmailUC builds its named elements from XAML, which Mono cannot load. I'll create EmailUC with FormatterServices.GetUninitializedObject and set by reflection only the fields EmailVM reads:
- TreeViewEmailFolders;
- EmailAttachmentExpander342;
- HtmlEmailEditor3422, an uninitialized HtmlEditor whose WpfWebBrowser carries a test-owned MSHTML document.

That document only needs a settable designMode and innerHTML, a selection whose range pastes at the end, and no-op clear and focus. With it, the test can set the body and read what FirstSignatureCommand pastes.

The WebView2 that shows a mail's body cannot start here. Selecting a mail therefore ends in a NullReferenceException at the navigation, after the mail and its attachments are already shown. I'd rather assert that throw explicitly than hide it, because the forward test depends on the work done before it. Opening EmailVM also needs some WPF pieces the test shims lack: FrameworkElement.BringIntoView, and in PresentationCore a Color struct with equality, the Colors properties, and a SolidColorBrush that takes and exposes a Color.

The fetch runs in the background, so the test polls ListWithEmailMessageModels until the expected count appears or 10000 ms pass. The list order is not something I want to depend on, so subjects are compared sorted. After RefreshEmailsCommand the list must still hold two mails, and the POP3 server must have seen exactly two RETR commands; that pins the stop marker. With a rejected password the list stays empty and the log has a message starting "Error: Check internet connection". The forwarded attachment's file name is only checked to start with "report", since the stored name may be altered. Its content must still read back as "attached text".

These tests share the settings screens with EmailSettingsJobsTests: Screens, AddAccount, Create and Execute live there. They also work in the working directory, so they join WorkingDirectoryCollection to avoid running in parallel with the other tests.

The sending test pins the exact HTML "<p>Hello Bob</p><br>Anna Berg<br>Caldaria". That is the editor body followed by the first-default signature. The signature is saved through EmailSignatureSettingsVM and arrives with its line breaks turned into <br>. The forward test pins recipient, subject and the attachment's content.